The MKV reader in the MKVInfo namespace refers to the stream-info type and its nested video, audio and subtitle stream types by long, fully qualified names, and it carries a using directive for a VideoInfo namespace that is no longer how that type is reached. Other files in the project also have stale, unused imports. I want this reader tidied so it uses the plain type names and carries no stale import, while GetInfoMKV keeps returning exactly the same stream information. That makes the parsing code easier to read and keeps the build free of dead references.

GetInfoMKV builds an InfoStreams result and three growing arrays of InfoStreams.StreamVideo, StreamAudio and StreamSubTitle. Each time a track Type element of 1, 2 or 17 is read, it appends a new stream constructed with "English": type 1 for video, 2 for audio, 17 for subtitles. Everywhere it spells the type as MyDuneVideo.VideoInfo.InfoStreams, even though the file also imports MyDuneVideo.VideoInfo. The qualification is redundant, and it makes the track-type branch hard to read on one line.

The short name only works if InfoStreams can be reached from the enclosing namespaces once the VideoInfo import is gone. Because this file sits in MyDuneVideo.MKVInfo, C# lookup also searches MyDuneVideo. So the type must live in MyDuneVideo or MyDuneVideo.MKVInfo. I still need to check its declaration before relying on that. If it still sits in MyDuneVideo.VideoInfo, dropping the import breaks the build, and I would need to keep the using and only shorten the names.

I prefer plain names over an alias or keeping the full paths. An alias would hide where the type comes from. The full paths are the noise I am trying to remove. The nested stream types are reached through the outer type, so InfoStreams.StreamVideo and its siblings shorten the same way without any other change. Logic stays untouched: the append-via-ToList-Concat-ToArray pattern, the "English" default and the type codes all remain as they are. I am only renaming how the type is referenced, not restructuring the parsing.

One risk is ambiguity. The file still imports NEbml.Core, NEbml.MkvTitleEdit.Matroska and RavSoft.GoogleTranslator, plus whatever follows in the import list. If any of them exposes a type called InfoStreams, the short name becomes ambiguous or silently binds to the wrong type. I should confirm that none does. The same unused-import sweep runs across other files, removing things like TMDbLib sub-namespaces, MyDuneVideo.Implementation and several MyDuneVideo.Declarations imports. Each of those files has to compile cleanly afterwards, and any removal that turns out to be needed must be put back.

Since behaviour should not change, the main check is that the solution builds. Beyond that, a test could open a small MKV containing one video, one audio and one subtitle track and assert that GetInfoMKV returns one stream of each kind. It should also confirm that NeedMediaFile comes back with the same value as before. That pins down the track-type mapping through the rename. There is already a unit test project to put it in.